When the shop reaches level 1, the extends-order tutorial opens an order whose dialog cannot be closed until it is filled. If the player lacks the items, they are stuck with no way out. Opening that order should give them whatever it lacks, so it can be filled and closed.

At the FILLING progress, Tutorial_ExtendsOrder opens the explanatory dialog for the special order. While that order is open, TutorialController.PlayingOrderTutorial keeps the order dialog from closing. Nothing ensures the player owns what the order asks for, so with an empty stock the tutorial soft-locks. I could relax the close lock instead, but then the step could end without the order being cleared, and clearing it is what completes the step. The better route is to top up the shortfall when the order opens. Each OrderUserItem already has AddShortageItem, so I call it on every instance found with FindObjectsOfType, right after OpenDialog. I also note the shortage grant in the class summary.

A test should start past the other order steps, at shop level 1, with nothing in stock. It opens the order and checks that the shortage counts appear. It then drags the items into the slots and confirms the dialog can be closed. Finally it checks that the saved ExtendsOrder tutorial value is 1.